Some vehicle feature setters file their values under a category that the readers do not use. The result is that the hydraulic installation, driving cab, driving mode and wheel formula values are missing or show the wrong German display name. Each of these setters should store its value under the category the readers look it up in, so the right display name comes back.

A parametrised test, FeatureSettersFileUnderTheCategoryTheReadersUse, calls a named setter on a fresh CarContainer with a raw key. It then checks that the value shows up under a given MobileLookupEnum category with the expected display name. Today it covers door count, emission class and trailer coupling. SetHydraulicInstallation, SetDrivingCabs, SetDrivingModes and SetWheelFormula probably file their keys under a category other than HydraulicInstallations, DrivingCabs, DrivingMode and WheelFormulas, or the lookup does not map the key. I still need to check each setter. The fix belongs in the setters or the lookup tables, not in the readers, because the readers already use those categories.

The test should pin each pair: CRANE gives "Ladekran", LONG_DISTANCE_CAB gives "Fernverkehrsfahrerhaus", STAND gives "Fahrerstand" and SIX_BY_FOUR gives "6x4". DrivingMode is singular while the other categories are plural, so I must use the enum member as it is spelled. The setter names are passed as strings, so any misspelling fails at run time and not at compile time.